Edges objects stop reporting changes made inside their side units once a side has been replaced. Assigning a new unit to Left, Top, Right or Bottom raises the property event once, but later edits inside that new unit are never forwarded. Clones have the same problem: their side copies are not hooked to the clone. A clone of a derived type also comes back as a plain Edges. Edits to any current side should be forwarded, clones should keep their type and report their own changes, and clones should not carry the original's subscribers.

Today each side setter compares by reference, stores the new unit in the field and raises "Left", "Top", "Right" or "Bottom". The forwarding handler, PropertyChangedEventHandler, is never detached from the old unit or attached to the new one. After a swap, edits to the new unit are therefore silent, while the discarded unit can still call back into this object. Clone has the same gap. It builds a fresh Edges through the constructor and then writes the cloned units straight into the fields. Whatever the constructor hooked up stays on units the clone no longer holds, and the copies get no subscription. Because it uses new Edges(), a subclass also loses its type and any extra fields.

The fix belongs in the setters. When the value differs, I detach the handler from the old unit if it is not null, store the new one, and attach the handler to it if it is not null. I build the delegate freshly each time. Delegate removal matches on target and method, so that works. Clone then becomes MemberwiseClone, which keeps the runtime type and every field, including the calculated values. I clear PropertyChanged on the copy so the original's listeners are not inherited. Then I assign the four cloned units through the properties, so the setters do the hooking. That is better than copying the subscription logic into Clone. One subtlety is that the copy starts out holding the original's units. When its setter detaches, it removes a delegate that targets the copy, which was never subscribed, so nothing happens to the original's own subscription. The setters also raise their event during Clone, but at that point PropertyChanged is already null, so nothing fires.

Calculated values used to be copied partly through the CalculatedBottom property and now come straight from the fields. Whether that getter does more than return the field still needs a look. The same pattern appears in several other Edges classes in the project, and all of them need the same setter and Clone treatment. In one of them Clone still assigns the calculated fields after MemberwiseClone, which is harmless. The comments that describe the old, non-forwarding behaviour need rewriting in each place.

Tests should check several things. After Left is replaced, an edit to the new unit raises an event on the Edges and an edit to the old unit does not. Assigning null and then a unit works without errors. For Clone, an edit to a clone's side notifies the clone and not the original, and an edit to the original's side does not reach the clone. Subscribers on the original are not copied. A derived instance clones to the same type, and the calculated values match.